The collector's storage-area query screen lists areas without regard to the operator's depot. When the screen is opened for a specific sector, the list should also be narrowed to that sector. Operators should see only the areas relevant to where they work.

Right now this form only overrides getColunasAtivas, so it probably uses whatever default query the base consultation class builds. That query is not tied to the logged-in operator's depot, and it ignores the sector the form may be opened with. The other collector screens I am touching build their own query object by overriding criarInstanciaConsulta and set the depot (or, for the pending ERP movement screen, the store) from UsuarioLogado.Value.Deposito. I'll follow that same pattern here: create a ConsultaAreaArmazenamento, call SetLookup on Deposito with the operator's depot code, and, when DadoMestre is present, cast it to Setor and set the Setor lookup from its code.

The edge case is a null DadoMestre. In that case I apply only the depot filter. I'm assuming that whenever DadoMestre is not null it is a Setor, and I still need to check the callers to confirm that. The Componentes.View using looks unneeded, so I'll drop it. A test should show that only the operator's depot areas appear, and that passing a sector narrows the list further.